Several repository methods have misspelled parameter names, such as curentUserId in GetAssociatedOrganisation. These typos show up in signatures, XML doc comments and IntelliSense, which makes the data access layer harder to read and search. The names should be spelled correctly, and behaviour must not change.

GetAssociatedOrganisation takes a parameter named curentUserId. The XML doc param tag repeats the typo. The only place it is used is the anonymous Dapper object, as Id = curentUserId, which binds to @Id in the user_organisation query. I am renaming it to currentUserId in the signature, the doc tag and that one use. The anonymous member stays Id, so the SQL binding and the GROUP BY result are untouched. I am doing the same kind of cleanup in the other repositories. Where an anonymous member name such as incidetId or incidentslocationId matches a SQL placeholder, I rename only the C# parameter and leave the member as it is. Renaming the member would break the binding unless the SQL changed too.

One compile-time risk remains: a caller that passes the argument by name, as curentUserId:, would break. I need to search callers for named arguments. Positional calls are fine. No new test is needed beyond the existing ones still passing, though a check that the query still returns the same organisation ids would confirm the binding.